The V74-to-V61 edit-flag conversion in the common helper does not line up with the edit-flag values that the V74 and V61 device data objects actually use. The sibling converters to V55, V52, V42 and V32 each match on their own, different set of names, so these mappings are inconsistent and probably out of date. I want every V74 edit state (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate) to come out as the same-named V61 state. Otherwise a record's edit status is lost or wrong when it is exported to the older format.

Today GetEditFlag takes a V74 EEditFlag and matches it against Add, Nothing, Edit, All, Clear, ClearAll and OnlyList, returning the same-named V61 member for each. The converters to the other target versions match on quite different names for the same V74 enum: Delete and Immediate variants in one, Modify/Overwrite/NotSpecified in another, lock flags in a third, import/bulk flags in the fourth. One V74 enum cannot plausibly have all of those members. So these mappings were probably never written against the real member set. That set is probably the seven states Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I still need to confirm that against the V74 and V61 CEnumDefine definitions before relying on it.

I'll keep the explicit Select Case with one arm per member rather than casting the V74 value to the V61 type through its integer. A direct cast would silently depend on both enums giving each member the same number. The name-by-name mapping makes any difference visible and fails to compile if a member is renamed. It also keeps this converter in the same shape as its siblings, which makes the set easy to compare across versions.

On edge cases: the function has no Case Else, so any V74 value outside the seven listed ones leaves the function without an explicit Return. VB then hands back the default value of the V61 enum. That behaviour is not touched here, but it should get a look once the member lists are confirmed. If V74 ever grows an eighth state, this is where it would quietly fall through.

The same correction is needed in the V74→V55, V74→V52, V74→V42 and V74→V32 converters so that all targets map the identical seven states. Some of those use a local result variable. I'll return directly from each arm there too, leaving their trailing Return in place. A test should iterate over each of the seven V74 members and assert that GetEditFlag yields the V61 member with the same name. Ideally it also checks that every defined V74 member is covered, so a future addition shows up as a failure.